Report 7 breaks when a user narrows it by paying-department name or by money kind (actually paid vs. temporarily paid). Either filter makes the query fail instead of returning the matching rows. Both filters should work so the report can be narrowed as intended.

The query builder appends optional WHERE clauses. The pay-name filter compares against acmPayName. That name is probably only an output alias in the select list, so it cannot be referenced in WHERE. The ORDER BY can still use it, so I leave the ordering on acmPayName. I point the filter at the underlying column, EV.PayName, instead.

The money-kind filter wraps AcpRealPayMoney or AcpTempPayMoney in Sum(...) inside WHERE. SQL Server rejects an aggregate there. Moving it into HAVING would need a GROUP BY, which this query probably does not have. It would also change the row shape, because the report lists cases one per row. So I compare the per-row value directly with IsNull(...,0) > 0. NULL amounts are treated as zero and excluded.

Tests should run Report 7 with a pay-name LIKE pattern and with each money kind, "0" and "1". They should assert that the query executes and keeps only the rows with a positive real or temp amount, respectively.